Opening a folder that has no objects file, or whose objects file is damaged, never surfaces the connection error, because the failure keeps being retried. The user should promptly get a clear "cannot open" message instead of the application hanging.

Today `HandleConnectionException` rethrows the exception it receives with `throw exception`, which also restarts the stack trace at that method. When the exception is a `DbException`, the caller treats it as retryable and tries again without end. So a missing or corrupt database file never reaches the caller, and the cannot-open path in `App.CreateDisplay` never runs. I considered switching to a plain `throw;` or changing the retry policy. The first keeps the `DbException` type, so the retrying goes on. The second would touch the engine more widely. Instead I wrap the error in an `InvalidOperationException` that keeps the original as `InnerException`. That stops the retrying and keeps the cause for diagnosis. I still need to check that `App.CreateDisplay` catches this type.

A test should open storage where no file exists yet. Enumerating `Workers` should throw `InvalidOperationException` with a `DbException` inside. The test should then write non-database text to the path taken from `_connectionString` and expect the same exception type.